On the title screen, picking "go on" (Button2) in the question before the data transfer closes the wrong popup. The transfer popup opens over the question at once, so it is the one that gets dismissed, and the question stays. The confirmation should close and the transfer view should remain, so a second device can enter its code.

In TitleAppView's Button2 case, the code plays the sound, gets the DataFederationTransition from PopupController, and starts the transition. Only after that does it start the coroutine for PopupController.Instance.Close(). The transition opens the federation popup on top right away. Close takes whichever popup is on top, so it removes the federation view and leaves the confirmation question in place. The fix is to start the Close coroutine before calling Transition, so Close runs while the question is still the top popup. I could instead wait for Close to finish before starting the transition, but calling Close first is enough. I add a comment saying the order matters.

A test should run the full transfer path from the title. It presses FederationButtonGameObject, then CommonPopup1/Button2, then types into the DataFederationView fields. A wrong code should bring up popup 7. The right code should take over the issuing account without asking for sign-up. That test also needs the scene to register the federation and linkage popups.